Every minigame names its phases differently: drumming has Ready, Tapping, Reveal and Celebrate, falling-catch has Ready and Celebrate, and others use Over, Landed, Splashed and more. Anyone writing or reading the UI drawers has to learn each game's vocabulary before they can tell which branch means "not started", "in play", "got it right", "got it wrong" or "finished". The minigames should share one naming scheme for those phases, and the drawers should read the same everywhere, with no change to what players see or hear.

In this drawer file, the drum game's two drawing paths return early when there is no round or when `game.Current` is `DrumGame.Step.Ready` or `DrumGame.Step.Celebrate`. They then set `tapping` from `Step.Tapping` and `reveal` from `Step.Reveal`. The fall-catch drawer likewise returns early on `FallGame.Step.Ready` or `Celebrate`. Once the game classes move to the common step names, these comparisons no longer compile, so this file has to follow.

The mapping is one to one. Ready becomes the shared waiting step, Celebrate becomes the shared done step, and Tapping becomes the shared playing step. Reveal becomes the shared wrong step, since in the drum game the reveal phase is probably what follows a missed pattern. The early-return guards, the `TimeLimit > 0 & tapping` check and the local names `tapping`/`reveal` keep their meaning, so the drawing logic stays as it is.

I considered keeping the old names as aliases so that existing drawers would keep compiling. I'm not doing that, because aliased enum members share values and make switch statements and debugger output ambiguous, which defeats the point of one vocabulary.

The same rename has to go through every drawer, not just this file. That includes the stand, choice, glide, sequence, flash-digits and race outcome drawers, plus the sequence `PressResult` cases, and any other place that matches on these enums still needs a look.

A test should pin down, for each game, that the drawer draws nothing past status and progress in the waiting and done steps. It should also check that the drum game's playing step enables the timer bar and its wrong step shows the reveal. Because this is a pure rename, a clean build is most of the check.